Edits made in the skill workshop during a battle do not reach the battle that is running. A node taken off a brain, recycled ones included, keeps its effect until the level ends. A node newly put on a brain stays inert until the next level starts, and the effect alphas still reflect the old trees. After the workshop closes, the battle should match the brains as they now stand: removed nodes stop acting, added nodes start, and alphas are recomputed. Otherwise mid-battle workshop use is pointless or misleading.

When a level starts, this code notifies the effect alphas, subscribes OnBattleEndWithOutLevel to the hub, and shows UICombatStage. Nothing listens for the workshop closing, so the battle never learns that the brains changed. The lobby now opens the workshop from looted nodes and listens to OnWorkShopClose too. The hub already raises that event, so I can hook it here the same way as the battle-end one: unsubscribe, then subscribe, so a second level start does not register it twice.

I need to know which nodes were started for this battle. So at level start, and again after every workshop close, I record every node on the player's brains, walking each brain with ForeachNodeFromParent and including the brain itself. On close I compare that old list with the current trees. A node that has left the trees and is not yet BattleEnd gets EndEffect, which also covers recycled nodes, since they are no longer on any brain. A node now on a brain whose BattleEnd is set gets StartEffect. The BattleEnd guard on both sides keeps a node from being started twice or ended twice. Then I store the new list, call SetAlphaData, and notify the alphas the same way level start does.

The handler must do nothing when no level is running: CurMapScene is null, the scene is clearing, or there is no player. This matters because the workshop can also be closed from the lobby. A test should cover three cases: removing a node mid-battle ends its effect exactly once, adding one starts it, and closing the workshop outside a level changes nothing.